The carriage cannon's recharge indicator no longer matches its reload time. Its segments are timed for a longer cooldown, so several light almost at once after firing. The four segments should fill evenly across the shorter reload so players can read when the cannon is ready.

Right now the first three Recharge objects turn on once fireTimer drops below 1.5, 1 and 0.5. The comment says a fourth lights at 0. Those steps assume the timer counts down from about 2 seconds. The cannon's cooldown is probably being cut to about 1 second elsewhere. If so, fireTimer starts below 1.5 and 1, and the first two segments light the moment the cannon fires, so the bar says nothing useful. Halving the thresholds to 0.75, 0.5 and 0.25 gives even quarter steps again. I'll update the comment to match.

I could work the thresholds out as fractions of the cooldown value so they follow any later tuning. But the class already uses fixed literals, so I'll keep the change small. I still need to check that the value fireTimer is reset to really is about 1, or the spacing will be off again.

The checks are strict less-than, so a timer of exactly 0.75 lights nothing. A test should pin the steps: 0.8 lights no segment, 0.6 lights one, 0.3 lights two, and each segment is hidden again after firing.